In the PTA viewer's chart, annotations from an earlier test, such as the "no data" callout, stay on screen after switching to another test or clearing the selection. Also, with no test selected, the chart should show only plain axes and the callout. It should not fall through into series drawing. Each redraw should show only what belongs to the current test.

The chart-building method clears the X axis custom labels when it rebuilds, but it never clears ptaChart.Annotations. Annotations added on one pass therefore pile up and carry over to the next. That includes the "no data" callout added when testDetail is null, so it can linger after a real test is loaded. Later in the method, after the axis and reference-line block, the code goes on to choose seriesColor and draw test data. The comment says that with no test "nothing else is drawn", yet a null testDetail probably reaches that code too. That code probably dereferences testDetail.

I'll clear ptaChart.Annotations next to the custom-label reset, before the null check, so every rebuild starts clean. The clear has to run before the callout is added, or it would wipe out the callout that was just added. I'll also add an early return for a null testDetail right after the axis block, before the series logic. That makes the comment true without restructuring the whole method. A test should switch from no test to a test and confirm that no callout remains. It should also confirm that a null test adds no data series and throws nothing.